The card-detail display code copies model.Cardtype into a local variable, cardTypeField, only to switch on it once. This adds noise to an already dense visibility block. Tidy it by switching on the model's card type directly, leaving behaviour unchanged.

Right now the code fills one card label, lblCardType, from model.Cardtype. It then assigns model.Cardtype to cardTypeField and switches on that local once. The variable has no other purpose that I can see here. It doesn't convert or cache anything, and the name hints at some "field" meaning that isn't there. I'll drop it and switch on model.Cardtype directly.

This reads the same property at the same point, so the case labels and the one-way hiding of lblAvailPeriods, lblAvailTimes and their titles stay as they are. The comment about visibility only ever being switched off should stay next to the switch. I could rename the variable instead, but a single-use alias doesn't earn a name. I still need to check whether the method uses cardTypeField anywhere further down before I delete it. No new test is required. The existing display behaviour per card type should stay the same, for example with Normal still hiding the fields its comment lists.